StarredObject has two reliability problems. The first is in the lazily created shared repository. Under concurrent first access, a caller can get the repository before its initialization has finished. The second is in the comparison against another copy of the entity. It throws a NullReferenceException when a dirty property such as Code, CompanyCode, Label, SourceClassName or UserCode was originally null. The repository should only be visible once it is fully initialized. The dirty-property comparison should treat null originals as ordinary values: null equals null, and null differs from any non-null value. Crashes and half-initialized state in shared code should not surface intermittently.

Today the lazy repository getter uses double-checked locking. Inside the lock it assigns StarredObjectGenerated.repository directly from the new StarredObjectRepository(dataBaseName) and only then calls Initialize on it. The existing comment already admits the problem. A second thread passing the outer null check, outside the lock, can see the non-null field and use the instance while Initialize is still running. The fix is to construct into a local, call Initialize on the local, and assign the static field only after Initialize returns. That way the outer check never sees a non-null field for an instance whose Initialize has not returned. Whether the field also needs to be volatile for memory-ordering reasons on every runtime still needs a look. Reordering the calls closes the window the comment describes, and it keeps the change small.

In the dirty-property comparison, each case calls Equals on the result of base.GetPersistenceValue for that property name. When the stored original is null, that call dereferences null and throws. I want to switch each case to the static object.Equals(a, b). It returns true when both are null and false when exactly one is null, and otherwise defers to the instance Equals. The alternative is an explicit null check before each call, repeated for five properties, which is noisier and easier to get wrong. The static helper keeps value semantics for strings, so behavior for non-null originals stays the same.

Tests should cover a dirty property whose original was null compared against a copy holding null (equal) and against a copy holding a value (not equal), with no exception in either case. For the repository, a concurrency test is hard to make deterministic. Probably the most I can check is that concurrent first access yields a single initialized instance.